The back-office controller that creates acts from an invoice and records planned signing dates should keep building now that the act model and its helpers have grown. Its behaviour must not change: requesting the same invoice again must still not add a duplicate planned-sign history row.

When an act is produced from an invoice, this controller checks `_actPlannedSignHistoryRepository.ExistsAsync` for a row with the same act id and `ActPlannedSignDate`. It adds a new `ActPlannedSignHistory` only when none is found. The call passes its arguments by name, `filter:` and `cancellationToken:`. If the repository's parameter names are not exactly those, the call stops compiling, so I pass the predicate and the token by position. That does not depend on parameter names, and the filter expression stays the same. I still need to check which `ExistsAsync` overload the positional call binds to.

`BaseAct` now has a `DocumentType` property, and the controller also imports `Common.Enums`. The bare name `DocumentType` is probably ambiguous in this file, so I add a using alias pinning it to `Common.Enums.DocumentType` rather than qualifying every use. A test should confirm that requesting the same invoice twice leaves exactly one history row for that planned date.